Hover labels for nelement structures and the nelement name labels show up in the wrong place. They should appear where their screen position says, at that pixel spot next to the sphere. Right now they move or drift with whatever world transform was set last for the mesh.

Both label paths do the same thing today. They compute a screen location: GetNelementStructureLocationOnScreen for structure hovers and GetNelementLocationOnScreen for the nelement name. Then they begin the text sprite and set textSprite.Transform to the drawing device's Transform.World, which is the matrix just set for the mesh. The comment in the structure path says this is meant to make the label share the sphere's transform. But the location passed to DrawText is already in screen pixels. Applying the world matrix on top moves the text a second time, so the label ends up offset, scaled, or nowhere near its sphere.

The fix is to give the sprite Matrix.Identity in both places, so DrawText puts the text exactly at the computed pixel. I could instead convert the location back into world space, but that goes round in a circle, and the projection step is already done. I also replace the misleading comment. A test should check the exact text output position, for example "Text inside at {X=202,Y=10} White", and not only a prefix.